The world HUD has no portrait of the current hero, so the canvas never shows whose turn or whose game it is. Add a portrait element to the HUD that displays the face of whichever of the five heroes (Allure, Lance, Vylat, Rhys, Ninn) is being played.

In WorldMisc, the world scene's HUD is built by hand. After the autosave icon is created with its AutoSaveIconHandler, the code goes straight on to the pause menu, the PlayerName component and Trap(hero). Nothing creates a portrait, so the hero's face never appears. There is already a SelectObjectByHero component that probably enables one child object per hero. It has public fields named after the five heroes, so I can reuse it instead of writing new switching logic. I will create a "Portrait" object under the canvas and add that component to it.

For each face I create a child object of the same name under the portrait and assign it to the matching field by reflection. typeof(SelectObjectByHero).GetField(face) returns null if a field name is misspelled, and the call then throws, so the five names have to match the component's fields exactly. I still need to check whether SelectObjectByHero does its selection in Awake; if it does, the fields are still empty when AddComponent runs and the timing matters. A test should confirm that the portrait exists under the canvas, that all five fields are assigned, and that only the active hero's face is shown.